The extension runs inside Explorer, and every lookup of its settings (the sync folder, the UI mode, the IPC port and whether My Files is disabled) opens the FileCloudSync registry key under the current user and never releases it. These lookups run often over a long-lived Explorer session, so open key handles pile up. Each settings read should release the key once it is done, whether the read succeeds, finds nothing or fails. The values returned should not change.

Each of these settings readers does the same thing. Inside a try, it calls Registry.CurrentUser.OpenSubKey on "Software\\LordaNix\\FileCloudSync", checks the result for null, and reads one value such as "syncfolder", "uimode", "ipcport" or "myfilesdisabled". The RegistryKey is a local that is simply dropped, so its handle stays open until the finalizer runs. In a shell extension hosted by Explorer, that could be a long time. The same pattern appears in the menu code elsewhere, where the language key read also needs an explicit Close.

I plan to wrap each OpenSubKey in a using statement rather than add a Close call at the end. A trailing Close would be skipped whenever GetValue or a later conversion throws into the surrounding catch, and also on any early return inside the if. A using statement disposes the key on every path. Putting it directly in front of the existing if statement keeps each method's structure unchanged, and the if, together with any else branch it has, becomes the statement the using covers. When the key does not exist, OpenSubKey returns null, and using accepts a null resource without complaint, so that path behaves as before.

The behaviour of these methods should stay exactly the same. A test should pin down that each setting is still read correctly when the key and value exist, and that the existing defaults still come back when the key is missing. A direct check on handle release is harder. Calling a reader many times and confirming the process handle count stays flat would probably work, though I still need to decide whether that is stable enough to keep.